The level-end test spells out System.Collections.Generic.HashSet in full every time it builds the set of tally rows it has seen. The noise makes the assertion about which rows appeared harder to read. The wording should be shortened, in step with the tidy-up of the other enemy and pool test files, while the test keeps checking exactly the same things.

In the level-end test, the check on the tally rows builds a HashSet of "name text" strings. It does this while Host.RunUntil waits for the butler door to become active. It then asserts that this set is a superset of the expected rows: score 100, kills 1/1, the two bonuses, score 1100, bux 25 and bux 0. All three HashSet mentions carry the full System.Collections.Generic namespace, because the file only imports UnityEngine and Xunit. This is purely a readability problem. Nothing about behaviour is wrong.

I'll add a using directive for System.Collections.Generic at the top and write HashSet<string> bare in all three places. A local alias would also work, but the plain using matches how the other tests are being tidied. I should check that importing the namespace causes no ambiguity with UnityEngine or Xunit types used in the file. The explicit Object.FindObjectsOfType call should still resolve to UnityEngine.Object, though that is worth a look. The assertions stay identical, so the test should still pin the same tally rows, the closeButler animation and the 25 target credits.